Several test classes each carry their own copy of the code that finds a stubs project above the test directory, builds it with dotnet build and asserts success, plus code to pick a free port and drain process output. I want this duplication gone so the stub setup is written and fixed in one place.

In this test setup, before starting the mail stub, the code walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/SerwerPoczty. It then runs "dotnet build" on that project with -nologo -v q, reads stdout to the end, waits for exit, and asserts exit code 0. The same block appears almost word for word in the bcp, SerwerSQL and SerwerCR tests, with only the stub name changed. SerwerSQL and SerwerCR also repeat the TcpListener free-port trick. SerwerSQL repeats the background thread that drains stdout.

I am pulling these into a static helper, Zastepcze. Zbuduj(nazwa) returns the project directory, and callers still build the path to bin/Debug/net10.0/<name>.dll themselves. WolnyPort and Odbieraj cover the other two pieces. Here only the build step changes, and the server start and data directory logic stay the same. The behaviour has to match the current code exactly, including the upward search and the assertion on the build exit code. That way the existing tests keep passing unchanged and act as the check. SerwerCR now also drains its output after reading the address, because it keeps writing on each request.